With streaming enabled, the binary content of a large item lives in the streaming store, and the item itself keeps no content. The item only knows where its data went while it is in memory. Once the provider's data file is written and read back, for example after a restart, nothing records which streaming provider holds the content. The item then looks empty, and its chunks become orphaned. The item's streaming provider needs to survive save and reload so large items stay readable.

The persistence layer reads each row of the "Contents" table into a ContentData. It copies the ID, application, parent, MIME type, status, owner, dates, Url, ItemInfo and the ';'-joined Languages, and on save it writes those same columns back. The table schema built with AddTable lists exactly those columns. ContentData is gaining a StreamingProviderName field, and ContentItem uses it to resolve its IStreamingContentProvider from AvailableStreamingProviders. That field is never persisted, though, so after StreamContent nulls the item's content, a reload leaves the item with no content and no pointer to its chunks.

I'm adding a "StreamingProviderName" string column at the end of the Contents table definition. The save loop writes it through Db(...), as it does for the other nullable strings, and the load loop reads it back with Text(row, ...). I could fold it into ItemInfo or the meta values, but those belong to the item's own data, and the other row-level fields already have their own columns. A separate column keeps it alongside them. It goes last so that the column order in AddTable matches the values passed to table.Rows.Add.

The edge case is a data file written before this column existed. Whether Text tolerates a missing column still needs a look. If it returns null, old items load with no streaming provider, which is correct, since they keep their content inline. A null name must also round-trip as null rather than an empty string. A test should save a large item with streaming enabled, reload the provider from its file, and check that the item reports the same StreamingProviderName and that its content is still readable through that provider. It should also check that a small item reloads with a null name.